The wave filter entry points (A, B, C and D) still take the incoming ImGearDIB and cast it to the old opaque LBB type before building the filter. The rest of the imaging code now expects the aligned-DIB model type from Annotations.Model. These call sites need to follow so that the radial and linear wave filters, with sine or custom wave shapes, keep compiling and accept the same images as the other filters.

Right now each of the four static methods casts the image to LBB and passes it to LYD, MYD, OYD or PYD. Each then calls RH() on the filter and returns. The wave filter constructors are being retyped to take Annotations.Model.AlignedDib. That covers the shared base KYD and its stored image field, and NYD, which sits between KYD and the custom-shape filters. Once that happens, an LBB argument no longer matches them. Other filters are moving the same way: the frequency lists take AlignedDib, the median filter NZD and the shear fill code cast to it, and DibBitmap replaces KBB. So the cause is a type rename across the codebase, not a change in behavior.

I keep the direct cast rather than adding a type check or an "as" with a fallback. The old code also cast without checking, so an image that is not an aligned DIB throws an invalid cast exception, as it did before. A DibBitmap-style bitmap goes down that path too. Unlike the shear code, these wave filters never handled the KBB case, so I add nothing for it here. I write the fully qualified Annotations.Model.AlignedDib to match the other call sites instead of adding a using directive.

A test should run each of the four wave functions on an aligned DIB and check that the result matches earlier output. It should also confirm that an unsupported image type still fails the same way. The project needs to build with no LBB references left in this area, and the remaining unseen files probably need a look for leftover references.